On the P7225 and P7250 the engineering screen gets the colour theme wrong. These models offer only a short list of themes, in their own order. The screen picks the combo item by the theme's raw number, so it shows the wrong theme or none at all. On save it writes the item's position back as if it were the theme number. On every model the text colour is inverted: black shows as white and saves as white, and white does the reverse. Engineers need what they see and save to match what the camera holds.

Reading the display settings, I set cmbColourThemes.SelectedIndex straight from settings.ColourTheme. Writing them, I store cmbColourThemes.SelectedIndex back as the theme. That only works while the combo follows the camera's theme numbering. On the P7225 and P7250 the populate routine adds just the themes those models allow, starting with GREYSCALE_WHITEHOT and GREYSCALE_BLACKHOT, into a local availableThemes list. A combo position there is not an enum value. The text colour has a separate bug. The combo lists white at index 0 and black at index 1, in enum order. The code maps black to index 0 on read, and on write it treats index 1 as white.

For the themes I want one source of truth for the order of the restricted items. I'll make availableThemes a field of the form instead of a local in the populate routine, so the read and the write both use it. A second hand-kept table that could drift is the thing to avoid. On those two models the read becomes availableThemes.IndexOf(settings.ColourTheme), and the write becomes availableThemes(SelectedIndex). Other models keep the direct index mapping. I still want to confirm their combos follow enum numbering, because the note in the populate code mentions removals that shift indexes.

Edge cases come next. If the camera reports a theme that is not in availableThemes, IndexOf gives -1 and the combo shows nothing. On save on those two models I only touch settings.ColourTheme when SelectedIndex is zero or above. An empty selection then leaves the stored value alone and does not index the list with -1. For the text colour, black maps to index 1 and any other colour to index 0. On write, index 1 means black and anything else, including no selection, means white.

Tests should load a P7225 with GREYSCALE_BLACKHOT and expect the second combo item selected, then save and get GREYSCALE_BLACKHOT back. They should also load a theme outside the list and check that nothing is selected and the stored theme survives a save. Finally, they should round-trip black and white text colour on any model.